Across the ViewModel code, local names are misspelled or meaningless, such as tempList, obj, arg2, _newsSerive and GetAeraGroupList. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In this view model the album loader reads PageParameter and keeps the result in a local called tempList. If PageParameter is not a List<PhotoList>, an empty list is used instead. PageParameter is then cleared, and the code iterates the list to build PhotoGroup entries. The name tempList says nothing about the contents, which are the albums to show. I'll rename it to albums and update the foreach that reads it. Both the declaration and the use sit in the same method, so nothing outside the method refers to it. The type check, the fallback to an empty list, the clearing of PageParameter and the skipping of albums with no images stay exactly as they are.

This belongs to a wider naming cleanup across the view models. Other renames include obj to list, arg2 to extendData, GetAeraGroupList to GetAreaGroupList, and misspelled service fields such as _newsSerive and _serialDetialService. For private members, the compiler catches any reference I miss. A quick search is still worthwhile for names that appear in comments, like FillupFourmList. No new test is needed. What matters is that the build succeeds and that album loading behaves the same, including showing an empty list when no parameter is passed.